The wizard test that deletes one on/off control and keeps the "Garden" one never checks the condition direction. The saved control's name and relay output are verified, but the direction chosen in the GUI is never confirmed to reach the stored OnOffCtrls record. The test should pick a direction in the GUI and assert it arrives on the server with the expected value.

Today the test sets up the kept OnOffCtrlGUI panel by naming it "Garden", choosing output 2 and a trigger. It then deletes the other panel and asserts on the created OnOffCtrls JObject, but only on Device.Name, RelayOutput and Device.Id. The direction combo box keeps whatever default it starts with, and nothing checks CfgConditionDirection. If that field were mapped wrongly, or dropped when the record is built, the test would still pass.

I want to set comboBoxDirection on the kept panel to "Above" before choosing the trigger, so it is treated like the other configured fields. Then I want to widen the existing tuple assertion to include (int)created["CfgConditionDirection"] equal to 1. Adding it to the same tuple fits the style of the surrounding assertions. I am assuming "Above" maps to 1, and I should confirm that against the direction enum. Picking a non-default value matters, because asserting on an untouched default could pass even if the selection were ignored. The assertions on the kept control and on the trigger subscription stay as they are.